Tests that click a submit button with a file chosen in an upload box cannot do so through PageSession's Click. They have to call the general Post themselves and spell out the button field and the empty event target. Click should take the file directly, so the upload path reads like any other button click.

Click today sends the button's full name with the value "x", plus an empty __EVENTTARGET and __EVENTARGUMENT. It does this through Post, which already accepts an optional HttpContent file and the name of the upload field. Any test that needs an upload alongside the button must call Post itself and rebuild what Click already does. I will give Click the same two optional parameters and pass them straight on. Existing calls like Click(id) keep their meaning, because both parameters default to null. With that in place, Post can become private, leaving Click and PostBack as the only ways to post a page.

Making Post private breaks any caller outside the class. Those callers probably sit in test files that upload, and I need to find each one and move it to Click or PostBack. I should also check how Post behaves when a file is given without a field name, since Click now lets a caller pass that pair. A test should show two things. A Click with a file sends the button's name together with the file under the given field. A Click without a file still posts the same fields as before.